In the Mlgjzj card, the variable holding the number of tagged cards actually exhausted is called `exhaustLimit`. That reads like the cap, not the count. Mana, the number of Mljy cards added, and the guard all depend on this count, so the name misleads readers into thinking they scale with the cap. Rename it so it clearly means the count. Behaviour stays the same.

Right now the play logic takes `Math.Min(_maxExhaustCount, keywordCards.Count)` and stores it in `exhaustLimit`. It then uses that value to take the first matches in draw-pile order, to compute `totalMana` as it times `ManaPerCard`, to decide whether to add Mljy cards to hand, and as the number of Mljy cards added. The comment above it already says the amounts scale from the count and not from the cap. So with 1 match and a cap of 2, only 1 card is exhausted. The name "limit" contradicts that comment and invites someone to mistake it for `_maxExhaustCount`.

I'm doing a plain rename to `exhaustCount` in every use, with no logic change. I'm not adding a second variable for the cap, because `_maxExhaustCount` already plays that role. Sibling cards are getting the same naming cleanup. The edge cases don't change. With zero matches the count is zero, so no Mlml is applied and no Mljy is added. A test should pin this down: with fewer matches than the cap, the number exhausted, the mana (count times `ManaPerCard`), and the number of Mljy cards all equal the match count.